In one Excel export test, the local variable holding the result of SaveAndRead is called `sheet`. The result also exposes a `Sheet` property, so the assertions read `sheet.Sheet.Descendants<Column>()`, which is confusing. Rename the local so the test reads clearly and the saved result is easy to tell apart from the worksheet it contains. Test behaviour must not change.

The test builds 30 column widths of 65 px and 5 row heights of 20 px. It passes them to SaveAndRead with three cell entries and stores the result in a local named `sheet`. It then checks the Texts dictionary and the Merges list, and walks `sheet.Sheet` for Column and Row elements. Checking widths and heights is where the name clashes: `sheet.Sheet` puts the same word twice for two different things. The outer one is the whole read-back result, with texts, merges and the worksheet. The inner one is only the worksheet. That makes it harder to follow what each assertion inspects.

I'm renaming the local to `saved`, which says it is the result of saving and reading back, and leaving SaveAndRead and its `Sheet` property alone. Renaming the property would touch every test that uses the helper, and the confusion only needs fixing at this call site. Every use in the method has to switch to the new name: Texts, Merges and the three Descendants assertions. No expected value changes. The A1, AB3 and Z5 texts, the A1:A3 and AB3:AC4 merges, the 8.2 width, the column count of 30 and the 15 pt height all stay as they are. The test still pins down the same behaviour and should pass exactly as before.